When a study is saved, Informe.exe often picks the wrong report template. The project's tipoEst1..4 columns receive the raw calculation project-type values, not the codes Informe reads. Those codes cover ACS only, ACS plus covered or open-air pool, or pool only, then building type and installation type. The saved project should carry those codes, so that a centralised multi-dwelling ACS-plus-covered-pool study gets its correct report.

Right now the persistence code fills tipoEst1..tipoEst4 straight from t.tipoProyecto[0..3]. Those values mean whatever the calculation screens meant by them. Informe.exe reads the same columns differently. tipoEst1 is the solution (1 ACS, 2 ACS with covered pool, 3 ACS with open-air pool, 4 pool only). tipoEst2 is the building, or the pool kind when there is no ACS. tipoEst3 and tipoEst4 describe the installation. I'll derive these from getTipoSolucion(), tipoEdificio and tipoPiscina in one small mapping function rather than change what tipoProyecto holds, because the forms probably still depend on it. The mapping gives pool-only "4" with "1" or "2". The single-family house gets "1" and "2", meaning individual. The multi-family building gets "2" and "5", meaning centralised, and when there is a pool tipoEst3 becomes "1" and "5" moves to tipoEst4. Tertiary gets only "3". tipoProyecto[4] and [5] keep going out as they do now.

The existing save test sets no tipoEdificio, so I'll give it 2. Its assertion widens to all four fields, expecting "2","2","1","5" for ACS plus covered pool in a multi-family block. Other tipoEdificio values and the pool-only branch go untested here and are worth a later case. The chart in FormTablasDatos also needs attention. It mixes the MJ demand divided by 3.6 with gananciasFChart, while gananciasPiscina is divided by 3.6 too, so I'll plot both series in MJ like the table, using gananciasMensuales.